Queued inventory calls such as Return, BackwardsDiscReturn and SoftSync report success to the caller even when they fail with an exception. For example, a non-numeric store number or an unparseable return time makes the call throw before anything is queued. The exception is logged, but the callback still receives Success = true. The kiosk then believes a return or sync was recorded when nothing was queued. A call that throws should reach its callback as a failed result that carries the exception's message, the same way errors returned by the queue are reported.

Each of these proxy methods follows the same pattern. Inside a try block, the method calls queue.Enqueue and assigns its result to errors. The catch block only calls LogHelper.Instance.Log. The finally block builds a RemoteServiceResult that starts with Success = true and flips to false only if errors is non-null and ContainsError finds a real error. When int.Parse or DateTime.Parse throws before Enqueue runs, errors is still null at that point. So the finally block skips the error branch and the callback receives a success result. The existing comments even describe this behaviour.

The simplest fix that keeps the finally logic intact is to have each catch assign errors a new ErrorList holding one error built with Error.NewError("", e.Message, e). The existing branch then copies it into result.Errors and computes Success from ContainsError. I prefer this to setting result.Success = false in the catch. The result is only built in finally, and routing the failure through errors means the callback also gets the exception text. This probably depends on an error built by NewError counting as a real error for ContainsError, which I should confirm.

For SoftSync there is a side effect. Its finally block sets softsync_queue_id and message_guid only inside the errors-not-null branch. Those properties now appear even when queueing threw, and qid keeps its initial value, which the comment should record as 0. The comments in Return, BackwardsDiscReturn and SoftSync that describe the old behaviour need rewriting. The same catch-only-logs pattern exists in HealthServicesProxy.SendAlert and SendAuditEvent, and in PromotionServices.KioskOptIn, so those get the same treatment. The simulated SendAuditEvent path also sends mail without checking for empty recipients. It should gain the same guard SendAlert has, so that a simulated call with no recipients does not throw and report failure.

A test should turn on live calls and invoke each affected call with inputs that make it throw. Examples are the return with "abc" as the store number, sendalert, sendauditevent, and kioskoptin. Each one should report success as false. A control case should check that the simulated sendauditevent with a valid store number still reports success, so the recipients guard does not introduce spurious failures.